In the Bluetooth form, the warning that a device still has no channel chosen appears at the wrong times, whether or not a channel was picked, and the check only knows the English placeholder text. It should warn only when a device still shows the placeholder, in any interface language. Pressing Discover again also piles new devices on top of the old list, so duplicates appear; each discovery should start with an empty list.

The loop over ListViewDevices reads SubItems(2) for each row and tests it with (Not String.Compare(name, "Select Channel", True)) <> 0. String.Compare returns an Integer, so Not is a bitwise complement: 0 becomes -1, 1 becomes -2, and only -1 becomes 0. The condition is therefore true for nearly every name, including the placeholder itself and real channels. Only names that sort before the placeholder escape it. On top of that, the placeholder is hard-coded in English. The text the list actually shows probably comes from MainForm.textLanguage with index 88, so other languages would never match. I will compare case-insensitively against MainForm.textLanguage(MainForm.configuration.lang, 88) and test the result for equality with 0. Before relying on that, I need to confirm index 88 is the string written into that column. When a match is found, the existing path stays as it is: show message 115 and close sw_bluetooth_data.

Separately, the Discover handler never empties ListViewDevices, so each press appends the same devices again. The loop bound num_devices may then run over stale rows. Clearing the items at the start of discovery fixes both problems. A test should run discovery twice and check the row count does not grow. It should also check that the warning fires only when a row still holds the localized placeholder, under at least two languages.